The level manager code, and the prefab loader next to it, is full of throwaway locals. An instantiated object goes into a temporary like `PP`, `arr`, `c` or `temp`, and the next line copies it into a GameManager field or returns it. Objects about to be destroyed also get read into a local first (`myObj`, `other`, `a`). These one-use variables add noise, have unclear names, and make the spawn and teardown paths harder to scan. The code should read directly, with no change in behaviour: the same objects get instantiated, assigned, returned and destroyed in the same order.

Right now the arrow setup, `SetUpPlayer`, several car-spawn branches and the equip routine all follow the same pattern. They call `Instantiate` into a local and then assign that local to `GameManager.Instance.Arrow`, `Player` or `Car`. For teardown they read `GameManager.Instance.Player` or `Car` into a local and pass it to `Destroy`. The loader's two lookup methods do the same, storing the result of `Instantiate` in `temp` and then returning it. None of these locals is used again, so they exist only to be assigned once and read once. There's no bug here, only clutter: the names carry no meaning, and `PP` is inconsistently indented in one branch.

I'll inline each of these. Assign `Instantiate(...)` straight to the GameManager field or return it, and pass the GameManager field straight to `Destroy`. Order of evaluation doesn't change. Each `Instantiate` still runs exactly where it did. Each `Destroy` still gets the same reference it got before, because the field is read at the same point and nothing writes to it in between. The null checks, the `Car = null` resets and the calls into `SetUpPlayer` all stay as they are.

There's one kind of local I'll keep: `GameObject c = Instantiate(carPref)` in the car-spawn branches. There, `c` is created before the old car is destroyed and only assigned to `Car` afterwards. Inlining it would mean moving the instantiate below the destroy, which changes the order of side effects: Awake/Start timing and a brief moment with no car. It is not a pure cleanup, so those stay. The redundant `Car = null` right before `Car = c` is harmless, and I'm leaving it alone so this stays strictly non-behavioural. In the equip routine, `Destroy(GameManager.Instance.Car)` may receive null if no car exists. That was already the case with the old local, and Unity's Destroy tolerates a null argument, so nothing changes there. The comment noting that `Intitial` still runs once after the loop even when no prefab matches stays accurate.

Other files with the same temp-then-assign pattern probably deserve the same pass, and the loader's lookups are the obvious companion. Their `return null` fallthrough is unaffected. Since behaviour should be identical, a test should check these things. After level setup, `Arrow`, `Player` and `Car` reference freshly instantiated clones. Calling `SetUpPlayer` twice leaves exactly one player alive. Re-spawning a car destroys the previous one while the new one stays assigned. The loader returns null for an unknown name and a new instance for a known one.